In the single-stage leaderboard submission, the local variable that adds up the stars earned across all stages is named `totalStage`. That makes it read like a stage count rather than a star total, which misleads anyone touching the score code. The name should match what the value holds, and the score submitted should stay the same.

When `gamePlayMode` is `GamePlayMode.Single_Stage`, the code loops over `Common.mainUserInfo.stageStars`. It adds each entry whose integer value is greater than zero to an accumulator, then passes that sum to `UM_GameServiceManager.Instance.SubmitScore` with `LEADERBOARD_NAME_1`. The value is the total star count, but the variable is called `totalStage`. A reader could easily assume the leaderboard tracks cleared stages. That confusion could lead someone to "fix" the logic into counting stages.

I'm renaming the accumulator to `totalStar` in its declaration, in the loop body and in the `SubmitScore` call. The loop, the greater-than-zero filter, the casts and the leaderboard name all stay as they are, so the submitted number is unchanged. The variable is local, so nothing outside this method depends on the name. This fits in with other naming cleanups, like the launch-intent variable elsewhere. A test would only need to confirm that the submitted score still equals the sum of the positive star entries.